The UI test helpers are awkward in two ways. First, reading any value from the UI thread takes three lines: declare a local with a dummy default, assign it inside a delegate passed to TestProgram.Ui, then return it. This pattern is repeated across many tests and helpers and hides what each one actually reads. Second, the helper that drives modal dialogs lives in a separate small static class in one test file, yet other test files use it too. The wanted result is that reading a UI value is a single expression, and that dialog driving sits alongside the other shared test-program helpers.

Today TestProgram.Ui takes an action and runs it through Form.Invoke. When a test needs a value back, such as the shown part in Toggle or the top-left pixel in PictureColour, it declares a local with a placeholder (0, null, Color.Empty, false), captures it in an anonymous delegate, assigns it inside, and returns it afterwards. The same shape appears in Story and FindForm in TestProgram, and in Shown, Pixel, Title and Enabled in another test file. The placeholder is never meaningful. It only exists because the delegate cannot return anything.

Form.Invoke already hands back whatever the delegate returns, so a generic overload Ui<T>(Func<T>) that returns (T) Form.Invoke(read) removes the need for the captured local. I prefer this to a helper that passes a box or out-parameter into the action, because callers then write plain expressions. In Toggle, where the caller already holds a Func<int>, it can pass part straight in: int shown = TestProgram.Ui(part). One thing needs checking. With both Ui(Action) and Ui<T>(Func<T>) present, an anonymous delegate with a block body that returns a value must bind to the generic overload, and one that returns nothing must still bind to the action overload. C# overload resolution handles this by whether the body returns a value. Calls like the assertions in Toggle stay on the action form. Wherever the value type matters, such as int from ToArgb, Color from GetPixel, or bool from Enabled, inference from the returned expression should produce the right T.

For Story and FindForm, the accumulator moves inside the delegate and is returned from it. That keeps the exact logic. FindForm still keeps the last visible form whose text matches and returns null if none matches. Story still starts from an empty string and appends each paragraph followed by "\n".

The second issue is placement. The Dialogs class with its Use method is defined at the bottom of this test file, but the L9Cut test in another file calls Dialogs.Use too. That works only because both files share a namespace, and anyone looking for the helper would not expect it here. I plan to move it into TestProgram as UseDialog. Since it will live inside TestProgram, the TestProgram. qualifiers on WaitFor, FindForm, Ui and Click can be dropped. Its behaviour stays the same. A background thread waits for a visible form with the given title. On the UI thread it runs the action, records any exception, and closes the dialog if it is still visible. The calling thread clicks the menu item, which blocks in the modal loop until the dialog closes. It then joins the thread and rethrows with the title prefixed. The Dialogs class is deleted, and the callers in this file (settings and about) and in the L9Cut test switch to TestProgram.UseDialog.

This is a refactor of test code, so the main guard is the existing test suite. The palette-change test still counts exactly one ConfigChanged after OK and none after Cancel. The about test still reads the version label and splash image. The L9Cut dialog test still runs. If any of them break, it would probably point to an overload binding the wrong way or to a missed caller of Dialogs.Use. I should search the project for remaining references before deleting the class.